Thumbnails in the photo list are not centred. A portrait photo should be scaled to fit the thumbnail and sit in the middle, with clear bands on both sides. Instead it is drawn shifted and may be cut off, so the list looks wrong.

The thumbnail code scales the photo into CompressionBmp and works out CutImagex and CutImagey to centre it in rec. It then adds rec.Left and rec.Top to those offsets before drawing into OutBmp. OutBmp is a fresh bitmap of rec's size, so its origin is its own top-left corner, not rec's. Whenever rec does not start at the origin, which is probably the case here, the photo lands off-centre and can be clipped. The fix belongs in that thumbnail code: place CutImageRect at the centring offsets alone. I keep the rest of the drawing as it is.

The existing list test already loads three photos and checks that each one has a thumbnail. I will add a pixel check on the second item, the 300x400 photo, which should fit to 52x70 inside the 85x70 thumbnail. Across the middle row, x=5 and x=80 must be transparent, x=20 must be red and x=64 must be blue. That pins both the centring and the left-to-right order of the photo. The failure messages will include the colours read, so a miss is easy to diagnose.